While terrain shadows are on, the Sun's terrain shadow map gets a depth pass every frame for the main viewport, even when there is no planet renderer to draw into it. In that case the pass only clears the map again and again. That is wasted GPU work every frame, and the per-frame SunShadow region shows cost for nothing. The map should still be left in a valid cleared state for the code that reads it. Without a planet, it should not be redone each frame.

Right now RecordLightsAndShadows opens the SunShadow tag region whenever GameSettings.ShowTerrainShadows() is true. It begins the depth pass on SunShadowSystem.TerrainShadowMap, calls _planetRenderer?.RenderSunShadow, and ends the pass. With a null _planetRenderer, the begin and end still run every frame. The pass then amounts to a clear. Readers of the terrain shadow map probably need it cleared at least once so they do not sample undefined contents. After that, clearing it again each frame only repeats the same result.

I want to keep the whole pass when a planet renderer exists, and run it once when none does. I'll add a static flag, _sunShadowMapCleared, that is set after any pass has run. The condition becomes "terrain shadows on, and either a planet renderer exists or the map has not yet been cleared". Skipping the begin/end pair outright is wrong, because the map must be valid for its readers. Moving the clear elsewhere would split the map's handling away from where it is recorded now.

The edge cases need care. If a planet renderer goes away later, the last pass it drew stays in the map, and the flag is already set, so the map is not cleared again. That gap probably needs a look. If terrain shadows start off and are turned on later, the first frame with them on still clears the map, because the flag is only set inside the branch. The doc comment above the method should say that without a planet renderer the map is cleared only once. A useful check is that, with shadows on and no planet, the SunShadow region is recorded on the first frame and not after.